When the shows screens load data from the backend and the call to the "showsapi" or "showslistapi" endpoint fails (network drop, server error, bad response), the app hits an unhandled exception and the progress dialog stays on screen or the app crashes. The failure should be caught and logged, the loading dialog dismissed, and the screen left usable, not broken.

Both loading paths await splashActivity.MobileService.InvokeApiAsync with a POST to "showsapi" and "showslistapi" respectively, then go straight on to build _showsList from the result. Nothing guards the await. Any exception thrown by the mobile service call, such as a connectivity problem or a non-success response, escapes the async method. _progDialog is never hidden, so the user is stuck behind a spinner or the app goes down. I'll wrap only the service call in a try/catch in each method. That means declaring _osList with its explicit type before the try, IEnumerable<t_mas_shows_json> in one place and IEnumerable<t_mas_shows_small_json> in the other.

On failure I'll write ex.ToString() to the console, hide _progDialog and return early, so the list-building code never runs on an unassigned result. I'm keeping the try narrow, not wrapping the whole method, so that bugs in the mapping code are not silently swallowed. Returning early probably leaves _showsList as it was before the call, since it is only reassigned after the call succeeds. Whether the UI should show an error message to the user still needs a look. A test should make the service throw and check that the dialog is hidden and no exception propagates.